A definitions text that contains a tab, or any character just above code 3, does not survive being saved encrypted and read back. Everything after that character comes back garbled. Such texts should round-trip, with a tab reading back as a space, so that install lines like "NotepadPlus.EXE<tab>/S" and the sections after them stay intact.

Encrypt_String turns each character into Hex(Asc(char) - 3) and then swaps some hex letters. For most printable text that gives two digits. A tab, code 9, gives the single digit "6", and any character whose shifted code is below 16 also gives a single digit. The reading side probably takes the stream two digits at a time, so one short code shifts every later pair. Everything after the tab is then misread. I will pad each code on the left with Right("0" & Hex(...), 2). The output stays fixed-width and the existing two-digit codes do not change, so files written before keep reading the same.

The home-copy test in LicenceTests should pin this down. It needs a tab in the middle of a line, followed by more text and a further "[7-Zip]" section, so any misalignment shows up. It expects the tab to come back as a space. The reading path probably turns tabs into spaces, but I should confirm where that happens.